When Debug is set to True, the COM cleaner does not behave as a debug run should. It keeps deleting the rest of a chunk after a failed delete. With Debug on, cleaning should stop the chunk at the first failed delete, so the first failure stays easy to see. With Debug off, it should go on deleting and log every failure.

The ComCorrector constructor stores the CorrectorArguments and sets up the TechInfo log, but it never copies args.DebugEnabled into its own Debug property. Whatever logic inside the corrector checks Debug to decide whether to stop a chunk after a failed delete probably never sees the user's setting. The fix is to set Debug from args.DebugEnabled in the constructor, so the value arrives the same way the other arguments do. I won't thread the flag separately through each call.

To pin the behaviour down, I'll write a theory test that creates two CLSID keys under ClassesRoot, one named with 240 'a' characters and one with 240 'b' characters, each with the default value "DclConfig.Settings". Under HKLM\SOFTWARE\Classes\CLSID these paths pass Mono's 255-character key limit, so deleting either one throws. The test runs with Debug set to "True" and then "False" and counts "cannot be greater than 255 characters" in the log. It expects one failure when Debug is on and two when it is off. This probably relies on both keys landing in the same chunk, which still needs a look.